The Agenda service call definitions still take their result class ids from `ClassIds.MedicalElements` and their data templates from `ObjectModels`. Both come from outside the Agenda module, so the module stays tied to external constant holders. Each definition should instead use Agenda's own class ids and data template names, while sending the service the same templates, and the same data shapes, as it does now.

The definition that writes resource authorization values reports `ClassIds.MedicalElements.Appointment` as its `ResultClassId`. It builds its view options from `ObjectModels.ResourceAppointmentAuthorizationTemplate` with `ServiceDataOptions.IncludeData`. The comment next to that call says it deliberately uses the same template as the resource query, so the written item can replace the one that was read. The matching query in `GetResourcesServiceCallDefinition` has the same reference. The patient appointment read and write pair, the physician lookup and the cancellation reasons call all depend on the same external holders. I want the module to use the constants it owns in its `Constants` namespace, so I import `ZenreNor.Mobile.Modules.Agenda.Constants` and change the file to `ClassIds.Appointment` and `DataTemplates.ResourceAppointmentAuthorizationTemplate`.

The main risk is a pair falling out of step. If the resource query and this setter end up on different template names, the write-back no longer replaces the read item cleanly. For that reason I switch both sides of each pair together, not one file at a time. The cancellation definition is the odd one: its template becomes `DataTemplates.AgendaMutationTemplate` and its class id becomes `ClassIds.AppointmentMutationReason`. I still need to confirm that these resolve to values the service accepts. The `RequiresHasDataTemplate` attribute on that class also has to move to the new template name. A test should assert that each pair (resource read and write, patient read and write) resolves to the same template string, and that the new constants keep the string values the service currently expects.